Setting the remaining capacity over UDP does not work properly. An empty capacity box is not caught, because the check looks at the wrong control. Out-of-range values are never rejected. The remaining-capacity button also stays enabled while the other command buttons are disabled. Separately, received frames longer than 257 bytes fail CRC checking, so they are dropped. All of these should behave correctly.

In the udp_set_remain_cap branch, the empty-input guard tests fm.btn_set_rcap.Text, which is the button's caption and not the field the user types into. The value is then parsed from fm.set_cap.Text, so an empty box slips past the guard and reaches Convert.ToInt32. The range check is temp2 > 100 || temp2 < 500000, which is true for every integer, so no value is ever refused. I'll point the guard at fm.set_cap, since the value is read from there, and change the test to &&. That makes the accepted range strictly between 100 and 500000. In the block that disables btn_samp, btn_setcap, btn_setsn and the rest, btn_set_rcap is missing, so I add it there. I'm not adding a full numeric-parse guard here. Non-numeric input probably still throws, and that needs a separate look.

The CRC check casts rx_len - 2 to byte, so any frame longer than 257 bytes is checksummed over the length modulo 256. Valid long frames are then dropped. The same cast appears in the other receive path, and both places should pass the int directly. I still need to confirm that cal_crc16 accepts an int count. Tests should cover an empty capacity box, the values 100, 101, 499999 and 500000, and a frame over 257 bytes that carries a correct CRC.